The tabular IO types used by the sheet import, such as the parsed sheet data, live in a Glyph model namespace even though they are general-purpose. They should come from the shared common IO library instead, so other tools can reuse them. Every consumer needs to compile against that shared location.

This sheets task-setting collection currently imports RalveZo.Glyph.Model.ImportSheetsViewModels.IO for the tabular reading types. Those types are moving into RalveZo.Common.IO, which the import-sheets view models already reference (TabularSheetViewModel holds a RalveZo.Common.IO.TabularSheetData field). So the old using has to give way to RalveZo.Common.IO, or the file stops resolving those names. The file also has a using for RalveZo.Glyph.UI.Utilities, which I think nothing here still depends on. I'm dropping it while I'm in the file, but a build has to confirm that.

I'm choosing to swap usings over adding aliases or fully qualifying each reference. That keeps the file consistent with the sibling ImportSheetsViewModels files, which make the same swap. The NPOI XSSF using stays, since workbook reading still goes through NPOI. No behaviour should change. The test is just that the project builds and an Excel sheet import still loads worksheets and rows as before.